The controller-interface tests repeat themselves. Two tests each carry their own copy of the steps that find an unused loopback port, and one of them uses fully qualified type names while the other doesn't. The reconnect test also works out the install folder by hand from the assembly's CodeBase to locate sample-part.txt, even though the project already has a way to get that folder. I want these tests shorter and consistent, with the same behaviour, so that future simulator-based tests don't copy the same boilerplate again.

Right now FocasTest_UnitReadFailsWithoutTheSimulator and Connect_MachineUpAfterAFailedTry_InitialisesTheComm each find a port the same way. They start a TcpListener on IPAddress.Loopback with port 0, read the port from its LocalEndpoint, and stop it. The first test spells out System.Net and System.Net.Sockets in full. The second uses the short names, so the usings must already be in place. I'll move this into one private static helper that returns the port, and call it from both tests. The helper keeps the small existing race, where the port is freed before the driver or simulator uses it. That is the same risk the tests already accept, and it isn't a reason to build anything more complex.

The reconnect test builds a path with Path.GetDirectoryName(new Uri(...CodeBase).LocalPath) and then Path.Combine, only to load sample-part.txt for the SimulatedMachine. NCGUtility.AppInstalledFolder already describes where the application is installed, so I'll append the file name to it. Because I'm joining with plain concatenation and not Path.Combine, I still need to confirm that AppInstalledFolder ends with a directory separator. I also need to confirm it resolves to the same folder the test assembly runs from. Otherwise PartModel.Load will miss the file.

In the core tests, the probe-offset helper repeats what Create<T> does but passes its own TipObject. Giving Create<T> an optional tip that falls back to the default Tip removes that copy, and existing callers keep working. No new assertions are needed. The check is that both port tests still fail cleanly without a listener, that the reconnect test still brings the simulator up and connects, and that the probe-offset tests still build their commands with the custom tip.